The test host's scene for the island's shop isn't complete enough to let the shop open. The shop position manager has no prefab for the clerk cat who waits by the boxed shop. The shop manager has no per-level decorations, no texture names and no counter sprite. Now that the first order's tutorial opens the shop and loading a save can set it up, those paths need a scene that can run them. Tests of opening and restoring the shop depend on this.

Right now the host scene builder creates each manager as a bare component on a new GameObject. It hands the cat prefab only to CatController, and AddOrderLine wires up the order line's cat lists. OrderShopPositionManager's m_waitCharaPrefab stays empty. So when the tutorial's quit calls SetShop(false), or a save load calls SetShop(true), the manager probably has no clerk to place. The same goes for the shop manager: m_OptionParts holds no objects, m_TextureName is unset, and m_ThisSprite may be null. Code that swaps the counter's look by shop level would probably fail on those. I'll reuse the island's cat as the clerk instead of building a separate prefab.

In AddOrderLine I'll fill each entry of m_OptionParts with a blank child and name one texture per entry as "shop_" plus its index. I'll set those names through the reflective Set helper, which suggests the field isn't public, and back them with a throwaway exAtlas whose elements carry the same names. I'll create an exSprite only if m_ThisSprite is null, and point it at element 0. A generated atlas avoids shipping real art and keeps name lookups consistent. The number of levels comes from m_OptionParts.Length, so the array must already be sized by the component; that still needs a look. A test should open the shop after the tutorial and load a save with shop data, and check that neither throws and that the clerk and sprite exist.